The sound board's per-pad SoundPlayer fields have names that say nothing about what they do: bagoni, bagonis, ika, ikay, ikays, ikayo, ikaya, ikayas, ikayaso and las for the keyboard pads. The built-in effects use show, shows, heya and similar names. Near-identical names compile when swapped and silently play the wrong clip, which makes the form hard to maintain. Each player should be named after the pad key or effect it serves, and the same goes for other unclear names nearby. Playback behaviour and the tests' meaning must stay exactly as they are.

Today each letter pad (A, S, D, F, G, H, J, K, L, Z) has its own SoundPlayer. Two paths play it: the key handler and the pad's checkbox handler. Both set label5 to the file name without its extension, assign SoundLocation from that pad's path label (label15, label19, label20 and so on), and call Play. The checkbox handlers have an if and an else branch that do exactly the same thing. The mapping from key to field is arbitrary. A uses bagoni, S uses bagonis, D uses ika, F uses ikay, G uses ikays, H uses ikayo, J uses ikaya, K uses ikayas, L uses ikayaso and Z uses las. The names don't even follow keyboard order, so checking that the right player is used means cross-referencing every time.

The fix is a pure rename. I'll name each player after its key, effectA through effectZ, because the key is the one stable thing the field corresponds to. The label it reads from is just another designer number, and the file it plays changes at runtime. The MP3 conversion's PCM stream local, strem, becomes pcm. The built-in effect players take names that match the text they put into label5: brokenGlass, laughEdit, monkeyLaugh, weeey, laughNew, monkeyNew, hanap, horn1, hornEdit and the rest. The empty Enter handler on axWindowsMediaPlayer12 is called s. It gets the conventional designer name, axWindowsMediaPlayer12_Enter, and its wiring in the designer file has to follow.

I considered going further: collapsing the identical if and else branches, or folding the ten key blocks into a table keyed by Keys. I won't do that here. It would mix a behavioural refactor into a rename, and the rename needs to be reviewable line by line. Keeping one field per pad also keeps the comment true that each pad has its own SoundPlayer instance. The existing comments about SoundLocation being reassigned on every press, Play returning immediately, and one sound cutting off another still hold once only the names change.

The collision risk is the main edge case. The field declarations warn that names differing only in case, or in the count of trailing letters, compile and play the wrong sound. The new names must not collide with anything that remains, such as hav/HAV and bo/BO. If the LAST/last pair goes away in the rename, that warning comment needs updating so it no longer mentions it. The declarations live in another partial file, and the L and Z checkbox handlers are in yet another file. Every reference has to move together. I'll rely on the compiler to catch misses, and on a search for the old names for anything referenced as a string.

That string case matters for the tests. The board helper looks players up by name, for example AssertPlays("bagonis", Clip). The compiler won't notice if that string goes stale, so each test's player name has to be updated by hand to the new one, effectS in that case. I should also check whether the designer or any resource refers to the old names, and whether the mapping table elsewhere needs to follow.

For tests, the existing S pad test is the right shape. It should still pin that toggling checkBox167 shows "sas" in label5 and plays Clip through effectS. After button15 picks a new file and S is pressed, label5 should read "cat" and effectS should play Other. Similar assertions for the other keys would confirm that every key still drives the same player and path label as before. That guards against a swap during the rename, which is exactly the error these names invited.